The loot-table generators for random portraits and random cardbacks each hold two tables, and the second one sits in a variable just called `loot2`. That name hides the fact that it is the "unowned" variant of the table, so anyone reading or changing this code has to trace back to the lookup to tell the two apart. Please give it a name that says what it is. Behavior must not change: both tables get the same entries and are post-processed as before. Do the same cleanup for similar numbered names in nearby presentation code.

Today, `GenerateRandomPortraitLootTable` and `GenerateRandomCardbackLootTable` each fetch two tables from `LootTableDatabase.Instance`. One is the random table and the other is the random-unowned table. The code stores them as `loot` and `loot2`, checks both for null with `XDebug.Verify`, and adds a fresh entry per item with positive `RandomLootWeight` to each table's `PickOneEntries`. Then it calls `PostProcess` on both. The only link between `loot2` and its meaning is the `RandomUnownedPortraitTable` or `RandomUnownedCardbackTable` argument on the line that declares it. Everything after that reads as if the two tables were interchangeable.

I'll rename `loot2` to `unownedLoot` in both methods and keep `loot` as it is. `loot` is the plain, unqualified table, so a qualifier on the other one is enough to tell them apart. I thought about also renaming `loot` to something like `ownedLoot`, but that would be wrong: it holds every weighted item, not just owned ones. The two null-check styles differ. Portraits verify each table separately, and cardbacks verify a single combined condition. I'm leaving those styles alone so this stays a pure rename. The comment about post-processing both tables after all entries are added still reads correctly.

I'm doing the same thing in the related presentation code. `hasPlayer0` becomes `hasPlayer`. In the lane-move lambda, `starget2`, `targetSCretaure2` and `creature2` become `targetIid`, `creatureIid` and `creature`. Those names say that only IIDs are captured and that the live object is resolved inside the lambda. I'm leaving the misspelled `targetSCretaure` as it is, to keep this change small. None of this should change behavior, so no new test is needed. The build and any existing loot-generation checks should still show both tables receiving identical entries.